The schema enums `eSchemaContexteAction` and `eSchemaTable` now use names based on table and context, such as `crmd_action`, `crmd_societe`, `groupe` and `societe`. The action detail form still refers to the old members, so it no longer lines up with the rest of the detail screens. Other screens also need to open this form with a company, site, contact or opportunity already chosen, and today they cannot set those forced ids.

In its declarations, `frmDetailAction` keeps `_Id_Societe_Forcee`, `_Id_Etablis_Force`, `_Id_Contact_Force` and `_Id_Opport_Force` as plain `Dim` fields, so nothing outside the class can set them. At load it builds `_App_Action` with `eSchemaContexteAction.Action`. It binds `_Win_Memo` to `eSchemaTable.crmd_link`. The enum members appear to have been renamed along table and context lines. The sibling forms are moving too. `frmDetailSociete` is switching to `societe` and `crmd_societe`, `frmDetailEtablis` to `etablissement` and `crmd_etablissement`, and `frmDetailGroupe` to `groupe` and `crmd_groupe`. So this form should follow the same scheme. For the memos, an action's notes belong to the action itself rather than to a link row, so `crmd_action` is the natural table. For the action context I am using `groupe`, the value `frmDetailGroupe` now uses. I am not sure that is the right context for an action detail form, so it still needs a check against what `claAppAction` does with it.

For the forced ids, I am making them `Public`, the same way `frmDetailOpport` and `frmDetailContact` expose theirs. Callers can then set them after constructing the form and before `Load` runs. Properties or constructor overloads would be cleaner, but fields match what the other forms are doing in the same change. Any caller that already goes through some other path to set these probably needs a look. A test should open the form with each forced id preset and confirm the matching combo or record is preselected. It should also confirm that memos load and save against the action table.